When the report server announces a newer version whose download link is not a web page (for example, a local file link), the game should not prompt the player to update at entry, just as it stays silent when the version matches. Opening such a link from a prompt makes no sense to the player.

The entry-report tests start a ReportServer through StartServer, which takes only a version and always hands the server the same web download address. So the only "asks nothing" case covered is a report of the same version, "1.0". The game side probably needs to check the link's scheme before offering the download, and that check still needs a look. The test side needs a way to serve a newer version with a non-web link. I give StartServer an optional url parameter that defaults to the current download address, so every existing caller keeps its behaviour unchanged.

I turn EntryReportOfTheSameVersionAsksNothing into a theory, renamed to cover both cases. One case keeps "1.0" with the web link. The other uses "1.1" with a file link to a setup script. The existing body already asserts that nothing is asked, so the new case pins down that a newer version alone is not enough to prompt when its link is not a web page.